The bucketing step in the engine no longer builds against the current contracts and data-services libraries. Several members it uses were renamed or moved there: the number column format, the compressed integer builder for bucket indices, the bucket label style and inclusive-mode values, and the helper that picks a unique column name. The engine needs to use the current names while behaving exactly as before. Each label style must still produce the same label patterns, each mode must still choose the same inclusive bounds, and new bucket and bound columns must still get unique names.

The bucketing module reaches into the contracts assemblies in a handful of places. Label formatting calls ContractsUtil.FormatNumber with Morph.FSContracts.ColumnFormat.NumberFormat for the middle, top and bottom bucket cases. The index builder for the bucket column is a Morph.FSContracts.CompressedBitProtoArray, both as a local in the classification routine and as a field and constructor parameter of FillEmptyBucketFunc. The label-pattern selector switches on CreateBucketsLabelStyle values named OpenClosed, Interval and Closed. The mode switch maps CreateBucketsMode.BottomInclusive and TopInclusive onto the internal InclusiveMode enum. Unique output column names come from a helper called Utils.fcz, whose name is unclear.

All of these names have changed in the libraries. The number format is now ColumnFormat.Number. The builder now lives in Morph.DataServices.Aux as IntCompressor. The label styles are Signs, Words and Dots. The modes are LowerInclusiveUpperExclusive and LowerExclusiveUpperInclusive. The naming helper is Utils.UniqueColumnName. Nothing about the bucketing logic needs to change, so the right fix is a mechanical rename at each use site. Adding adapters or aliases would only keep the old names alive in one module while the rest of the codebase moves on.

The part that needs real care is the two switches. In the label-style switch, I keep each case body in its current position. Signs gets the pattern triple that OpenClosed had, Words gets Interval's, and Dots gets Closed's. Two of these triples share their first and third pattern ids and differ only in the middle one, so a swap would be easy to miss. I still need to check the enum definitions to confirm the new names correspond to the old ones in that order and not just by position. For modes, the new names say it outright: lower-inclusive/upper-exclusive matches BottomInclusiveTopExclusive, and lower-exclusive/upper-inclusive matches BottomExclusiveTopInclusive. Both default branches keep failing through systemfail, as the comment above the mode switch asks.

For the builder, the empty-column path calls the constructor with vocabulary.Length as the count and vocabulary.Length - 1 as the max value. I need to confirm that IntCompressor takes the same two arguments in the same order and has the append and finish members the rest of the module calls, including inside FillEmptyBucketFunc. The constant-column branch and any other place that creates or consumes the builder also need a look, because the type has to be the same everywhere it is passed. I'll also add a using for Morph.FSContracts. Most references stay fully qualified, so the directive is harmless, and it probably helps with other unqualified names elsewhere in the file.

The naming helper is used three times in the apply step: once for the bucket column and once for each bound column. It is called with the same padded fields list each time, so the comment about resolving against the same list stays true. Nothing else in that block changes, so the order of the new columns stays label, lower bound, upper bound.

Tests should pin down the behaviour this rename could quietly break. Each label style should produce its expected middle, top and bottom labels, with numbers formatted in the number format. Each mode should put a value that sits exactly on a boundary into the correct bucket. An empty input column should still give one row per bucket with null slots. The bucket and bound column names should come out unique when they collide with existing fields.